The DocumentSource binding has no public constructors, so C# callers cannot build a source from a Uri or a data provider, with or without a password. They also cannot pass one to PdfDocumentLoader.OpenDocument. The Java constructors should be exposed, and a test should prove that opening through a source works.

Today DocumentSource only has the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses. That leaves the source-based OpenDocument overload unusable from managed code. Java offers four constructors: Uri, Uri with password, DataProvider, and DataProvider with password. I'm binding each one with the standard StartCreateInstance/FinishCreateInstance pattern and the exact JNI signature. A constructor returns early when a handle already exists, which covers Java-side activation. A null argument passes a null reference. The password goes through JNIEnv.NewString, and its local ref is deleted in a finally block. GC.KeepAlive keeps the Uri or provider alive across the call.

In the existing open-with-password test, I'll extend the coverage. It will build a DocumentSource from a PlainProvider and "secret", then assert a single <init> call on com/evvira/document/DocumentSource with the DataProvider/String signature and those arguments. It will then stub openDocument with the (Context, DocumentSource) signature to return the same document handle. Finally, it will check that the wrapper is the same instance as the one opened earlier, and that the last openDocument call received the context and the source.